The code that repaints the border strips around a cell range calls `XInvalidateSelection` on the spread view. The name is unclear and does not say what the call does. Other helpers across the spread code are being given descriptive names at the same time. The method is wanted under a name that plainly says it invalidates a block of cells, so this code reads as what it does. Repaint behaviour must stay exactly as it is.

This routine repaints only the outline of `cellRange`. It always invalidates the top row. It adds the bottom row when `RowCount > 1`. When `RowCount > 2` it adds the left column between them, and the right column too if `ColumnCount > 1`. Every call passes row, column, row count, column count and two `true` flags to `XInvalidateSelection`. Despite its name, that method invalidates an arbitrary rectangle of cells, not a selection, so the call sites read as if they touched selection state. I am renaming it to `InvalidateCellRange` on the view. I am not routing through some other invalidation path, because the arguments and the two boolean flags must stay the same, and so must the four-strip branching.

The rename has to reach the method's declaration and every other caller in the project. Related helpers are being renamed alongside it, such as the selection normalizing and merging calls now going through `GetUncoveredRanges`. Those are separate and need no change here. Edge cases stay as they are: a single-row range gets one invalidate call, and a single-column range with three or more rows gets no right-side call. A test should check that after a border change the same cell rectangles are invalidated for ranges of one row, two rows and several rows, and for a one-column range.